The stock browser tests repeat one long Fill call, with the same block index "BKI1", the two blocks BK0001 and BK0004, the Name and Close columns and the codes "101001" and "101002", in many places. I want that standard setup stated once so the tests are shorter and cannot drift apart.

Across several BrowserJobTests files, each test opens a stock browser and calls Fill with the same four arguments: "BKI1", the blocks BK0001 and BK0004, the columns Name and Close, and the codes "101001" and "101002". Assertions such as the expected rows 600010.SH and 300750.SZ, or the name 东海钢铁, depend on exactly that setup. If one copy changes and the others don't, the tests quietly start checking different data. I'll add a one-argument Fill(StockBrowserContainer) overload next to the existing Fill. It forwards those same arguments, and a short doc comment says it fills two blocks' members with their names and closes.

An overload is better than adding default parameters to the existing Fill. Defaults would mix the shared fixture into the general signature, and any test that passes custom arguments should still see them all spelled out. Every current call site, including the one that opens the browser through OpenStock, switches to the short form. Since the arguments are identical, the behaviour doesn't change, and the existing assertions keep passing without edits.